The context menu setup in createContextMenu wraps every keyboard shortcut in redundant casts such as (Shortcut)(Shortcut.CtrlB), even though each value already has the Shortcut type. This is noise that makes the menu definitions harder to read and tends to trigger redundant-cast warnings. The goal is a cleaner menu construction that passes the shortcut values directly. The menu entries, their German captions, handlers and key bindings must stay exactly as they are.

In createContextMenu I build six MenuItem objects for an XContextMenu: Bearbeiten, Neu, Löschen, Alle Löschen, Assistent Rollover and Assistent Switch. Each is bound to Ctrl plus a letter (B, N, L, S, R, W). Every shortcut argument is cast to Shortcut, and some carry an extra pair of parentheses. Since Shortcut.CtrlB and the others are already members of the Shortcut enum, the casts have no effect. They are leftover clutter, and analyzers usually report them as redundant.

I'll remove the casts and pass the enum members straight to the MenuItem constructor. Overload resolution stays the same, because the argument type was Shortcut before and still is, so the same (string, EventHandler, Shortcut) constructor is called. I won't change the captions, the handler delegates or the order of the cm.MenuItems.Add calls. I'm also not changing whether this. is used before the handler names. That inconsistency is cosmetic and outside this cleanup. The stray space before the closing parenthesis on the Neu entry is harmless. Behaviour shouldn't change at all, so a test only needs to check that the context menu still has six items and that each one still has its original caption and Ctrl-key shortcut. Other files are probably getting similar cleanups, but I'd check each one separately rather than assume they follow the same pattern.